On the SSO settings approval list, the page buttons are placed only when they are first created, so after a short page arrives they still sit below where the full first page ended. They should sit 8 px under the last row of whatever page is showing. A page that fits should drop its scroll thumb, and a full page should bring it back.

Today m_Pages.Location is set only inside the branch that creates the ssosetting_approval_pages control. It uses 74 + i * 52 + 8, where i is the row count after the loop. Any later answer reuses the existing control, so its position stays fixed at the first answer's row count. I am moving the Location assignment out of the creation block so that it runs for every answer that has pages. The fit check below hides panelScroll and shrinks panel_border when a page fits. Those changes would carry over to the next answer. So before measuring, I show panelScroll again and reset panel_border to its designed 1056×586, which lets each answer start from the same layout.

The test should reuse the recorded PUSH_INFO reply. First it trims the approval array to 5 items. It then checks that there are 5 rows, that m_Pages.Top equals the lowest row's Bottom plus 8, and that panelScroll is hidden. Finally it resends the full reply and checks that panelScroll is visible again.